ELROVANRandom hands every caller one shared System.Random, both through Instance and in the list-picking helper. Callers on several threads at once can corrupt its state, after which it may return only zeros or repeated values. Concurrent use needs to keep producing proper random values.

Right now the static constructor builds a single System.Random through Create(), which seeds from a new GUID's hash. Instance returns that object, and the helper that picks a list element calls r.Next(0, list.Count) on the same one. System.Random is not thread-safe, so concurrent Next calls can break its internal state. Wrapping every call in a lock would serialize all callers, and telling callers to use Create() themselves pushes the problem out to them. I'd rather give each thread its own generator through ThreadLocal<Random>, with Create as the factory. That way each thread's generator gets its own GUID-based seed, which is exactly what the existing doc comment says the GUID seeding is for: generators made in quick succession should not share a sequence.

Instance then returns r.Value, and the list helper must also go through r.Value rather than using r directly. The other ELROVANRandom variant needs the same change. One side effect is that Instance now hands back a different object on each thread. Any code that caches it and passes it to another thread probably still needs a look. A test should call Instance from many threads in parallel. It should check that each thread gets its own instance and that the results never collapse into all zeros.